The battle helper class has misspelled public names: the normal-mode skill charge constants say "NOMAL" instead of "NORMAL", and the delayed-run coroutine helper is spelled "runWithDeray" instead of "runWithDelay". A local in the sound manager lookup also uses a misleading member-style name. These typos make the API awkward to search and read. Please fix the spellings without changing any behavior.

The class exposes three normal-mode skill charge constants whose names are misspelled as NOMAL (attack 3, defense 3, turn 6). It also has a static coroutine, runWithDeray, that waits for the given delay via WaitForSeconds and then invokes the Func<int>, ignoring its return value. Inside the sound manager accessor, a local GameObject is named m_object, which reads like a field next to the real cached field m_SoundManager and is confusing. None of this is a logic bug; it is purely naming. I'll rename the constants to SKILL_CHARGE_NORMAL_BY_ATTACK/DEFENSE/TURN, rename the coroutine to runWithDelay, and call the local soundObject. Values, the null-check-then-cache flow for the SoundManager, and the coroutine body stay exactly as they are.

I'm renaming outright rather than keeping the old names as obsolete aliases, because these are internal game identifiers and a clean break is simpler. That means every reference elsewhere in the project to the old constant names or to runWithDeray, probably in StartCoroutine calls, still needs a look, since those callers will stop compiling. Because the constants are const, any use is inlined at compile time, but the source references still have to be updated. The PVP constants are already spelled correctly and need no change. There's no behavior to test; a successful build of the whole project is the real check.